The class that holds a tweet's or direct message's mentions, URLs, hashtags and media is called `MentionsEntity`, although it carries all four entity kinds and not just mentions. That name misleads anyone reading or using the text display, the models, the storage layer and the tests. Rename it across the project to a name that fits its contents, with no change in behaviour.

Today `TweetTextBlock` registers its "Text" dependency property as `Tuple<string, MentionsEntity>`. The `Text` accessor casts to that type, and `OnRichTextPropertyChanged` does an `as` cast to it before building the inlines. The class is built from four lists (mentions, urls, hashtags, medias), so "Mentions" describes only part of it. The fix is a pure rename to `Entities`. I don't want a subclass or alias, because that would leave two names for one concept. This block must change in step with `Tweet`, `TweetView` and `DirectMessage`, whose `rich_text` properties produce the tuple.

The edge case to watch is the `as` cast. If any producer still yields the old tuple type, the cast gives null and the block silently shows nothing rather than failing to compile, so every `rich_text`, constructor, `UnescapeXML`, `LoadEntity` and `writeToDB` signature has to move together. The test helpers `no_entity` and `tweet` need updating, as does the timeline database test. Existing tests should keep passing unchanged in meaning. They pin down that entities survive the database round trip and that the rich text still binds.